In `CasePartyRecord.FormulaOf` and the nearby mediation document builders, local variables have cryptic names like `d`, `v`, `ov`, `st`, `p` and `actSeq`, and `roleTitle` holds padding rather than a title. The code is hard to read. Rename them to say what they hold, with no change in behaviour.

`FormulaOf` copies `this.Formulas` into `d`. It returns string.Empty when the map is null or empty. Otherwise it does a TryGetValue into `v` and returns the trimmed value, or string.Empty when the key is missing or the value is null. The logic is fine. The one-letter names just force the reader to lean on the comments. I'll rename `d` to `formulas` and `v` to `formula`. The null check, the count check and the Trim stay exactly as they are, so a whitespace-only formula still comes back empty.

The same cleanup fits the sibling builders. In the receipt, `ov` becomes `partyOverride`, `st` becomes `injuryStatus` and `p` becomes `place`. In the application, `actSeq` becomes `applicantSeq`. In the HTML, `roleTitle` becomes `rolePadding`, since it holds either a full-width space or nothing. I'll also inline single-use temporaries such as `loss` and `occ`. Existing tests should pass unchanged. If `FormulaOf` lacks tests, I'll add cases for a null map, an empty map, a missing key, a null value and a whitespace-only value, which should all return empty, and for a padded value, which should come back trimmed.